The main window's code-behind uses names that say nothing about what they hold, and this makes the file hard to read and review. Examples are the XML serializer called `dadasda`, the split line called `fdfg`, the exe path called `tooo`, and the copied project entry called `stdeltemp`. The handler for the run-game menu items is named `sbRunGameClick`, which is easy to confuse with `sbRunGame_Click`. Locals that hold a `TextEditor` are called `currentTextArea`. I want these names to describe their contents. Nothing the user sees should change: settings loading, project save and load, running the game, completion, drag-and-drop and the folding commands all behave as before.

Several methods in this window use placeholder names. The startup code builds an `XmlSerializer` for `SettingsStore` and stores it in `dadasda`, then deserializes main.xml into `AppGlobals.AppSettings`. The project save and load methods use the same name for a `cProject` serializer. The completion check splits the caret line on spaces into `fdfg` and tests whether the first word is `<frame>`. The run-game handler reads `path_to_exe` into `tooo` and uses it as both the file name and the working directory. The drag-and-drop move builds a new `cProject.EntityDesc` in `stdeltemp`. The six folding commands each take the active document's `TextEditor` and name it `currentTextArea`, even though it is the editor and not its text area.

No single one of these is a bug. Together, though, they make every change in the file harder than it needs to be. Each reader has to work out what `fdfg` or `tooo` holds from the code around it. The handler name `sbRunGameClick` is the worst case. It is wired to each generated menu item in the split button, and it sits close to `sbRunGame_Click`, which launches a project's exe. The two names differ only by an underscore, and nothing in them says that one handles the items and the other handles the button.

I am keeping this to renames of locals and one private handler, and I am not restructuring the surrounding code. The comments already record behaviour, such as the writer that is not closed if serialization fails. Changing behaviour alongside a rename would make the rename harder to verify, so any such change belongs in its own separate piece of work. The new names follow the conventions already in the file. The handler ends in `_Click` like the other handlers, and the item part of its name sets it apart from the split button's own handler. The serializer becomes `serializer`. The split line becomes `words`. The exe path becomes `pathtoexe`, which matches the `path_to_exe` field it reads. The cloned entry becomes `entrycopy`, which matches the comment that calls it the copy. The editor locals become `currentEditor`.

The main risk is name collisions. The renamed locals are scoped to their methods, but I still need to check each method. A field or another local named `serializer`, `words`, `pathtoexe`, `entrycopy` or `currentEditor` would be shadowed or would fail to compile. `currentEditor` needs the most care, because it is a likely name for a class-level field in an editor window.

The handler is subscribed in code where the menu items are created, so that one subscription has to change with it. I still need to search the XAML and any other files for a string or markup reference to `sbRunGameClick`. A missed reference there would only show up as a build or runtime error. The `sbRungameproject` field is not touched.

There is no logic to test, so the checks are a clean build with no new warnings and a run through each affected path. The app should start and load main.xml into the settings. A project should save and reload with the same entries. Each "Run game" menu item should still launch its own project's exe from that exe's folder. Completion should still be held back on a line that contains only `<frame>`. Dragging a file entry into a folder should still move it and keep it after saving. The fold and unfold commands should still act on the active document.